This card's paint routine creates a new Font for the badge pill and another for the title on every repaint, and it never releases either. Each repaint therefore leaks GDI handles. In a long session with frequent repaints, the app can exhaust them and fail to draw. The card should draw exactly as it does now, with no native font resources left behind.

In the paint method, two Font objects are built inline: "Segoe UI Semibold" at 7.5 for the badge passed to HomeView.Pill, and at 11.5 for the title drawn with TextRenderer.DrawText. Both are handed straight to the call and then dropped. Fonts hold native handles, so they stay alive until a finalizer eventually runs, and repaints can easily outpace it. Other views in the UI have the same inline-Font habit. I'm fixing those alongside this one: the hero card pill, the login logo "P", and the hero card's static GameArt.Loaded subscription that has to be detached in Dispose.

I'm wrapping each font in a using block scoped to the one draw call, matching the existing using (var f = new Font(...)) style elsewhere in the code. Caching fonts as fields would also work, but then the control would have to dispose them. A shared Theme font at these sizes might fit too, but I'd need to check whether one exists. The per-paint using is the smallest change and keeps the layout identical: the badge still shifts y by 34, and the title still reserves 120 px for the Link when there is no badge. Pill probably only reads the font while drawing, but that still needs confirming, because disposing the font afterwards would break it if it stored the reference. A test can't observe much here beyond the control painting without exceptions. Repainting many times and checking that the GDI object count stays flat would pin it down.